In test mode, the posture label does not reliably show the posture carried by a real-time reading. When a reading arrives with its posture bit set, the label should read 정상 (right posture) alongside the depth, so operators can trust what the screen shows.

The test-mode test sends one real-time reading through the notify characteristic and waits for it to land in CPRDataList. It then checks the time and heights in the data lists and the depth label, which should read "8.3 mm". It never looks at the postureData label. So the posture half of the same reading is unchecked, and the label could stay blank, show an error or keep a stale value without any test noticing. I need to follow how that reading's posture bit reaches postureData and make sure a set bit produces 정상.

For the test, I'll read the depth label and the posture label together inside a single HeadlessHost.Run on the UI thread. That way both values come from the same moment after the same reading, and one tuple assertion covers both. I'll add a short comment saying the reading's posture bit is set, so the expected 정상 is clear to the next reader. A reading with the bit cleared should probably show the error text instead. That case still needs a look, but this test pins only the set-bit case.